During key-point classification, a decimated TIN with exactly five nodes, meaning one real node beyond the four super nodes, yields no key-points. When whole files are classified, the shared LAS file object is released twice. Both should work correctly.

The key-point loop runs from index 5 up to and including qTinA.NodeCount, so it skips indices 1 through 4, which are the four super nodes. The guard in front of it requires NodeCount > 5, though. That means a TIN whose only real node is index 5 is skipped entirely. The guard really only has to exclude TINs made up of nothing but super nodes, so I'm relaxing it to > 4 and rewriting the comment to talk about four super nodes instead of "first five". A test should check that a TIN with five nodes visits index 5, and that one with four nodes yields nothing.

On the release path, when whole files are being classified, lasFileExt2 is the same object as lasFileExt. So releasing lasFileExt2 and then releasing lasFileExt later calls ReleaseComObject twice on one object. I don't want to restructure the ownership, so right after the release I'll set lasFileExt to null when the two references are the same object. The later release probably checks for null first, but I still need to confirm that. A test should assert that each object is released exactly once in both the whole-file and the split-file cases.